The eight-direction checkbox editor in the property grid fails in two ways. If the bound property's value is null, the editor throws as soon as it is attached or loaded. If the value is not exactly eight characters long (an empty string, for instance), the boxes show up but clicking them is never saved back to the property, so the user cannot set a value at all. The editor should open without error for a null or odd-length value, show all boxes unchecked in that case, and save the user's clicks just as it does for a well-formed value.

Right now `Attach` calls `info.Value.ToString()` inside its `CanWrite` check, and `LoadChecked` calls `propertyItem.Value.ToString()` in its guard. Both throw a null reference exception when the property has no value yet. Note that the `!= null` test in `LoadChecked` compares the result of `ToString()`, so it never protects against a null `Value`. Past that guard, `LoadChecked` does real work only when the string is exactly eight characters long. It sets each box from its index, starting at the top and going clockwise, and only inside that same branch does it subscribe `Checkbox_StateChanged` to `Checked` and `Unchecked` on all eight boxes. For any other length nothing is subscribed, so clicks update the UI and then go nowhere.

The cause is that two separate concerns share one condition. Reading an existing value should depend on the value being well formed. Listening for user edits should not. My fix is to move the sixteen subscriptions out of both `if` blocks to the end of `LoadChecked`, so they run every time. I also switch both `ToString()` calls to the null-conditional form. In `Attach` that makes `IsNullOrEmpty` see null and skip the block. In `LoadChecked` the guard becomes a real null check. Inside both branches the value is then known to be non-null, so the plain `ToString()` calls there can stay as they are. I'll shorten the comment above the length check so it no longer claims the handlers are tied to the length.

I considered an alternative: rewrite a bad or null value to a default eight-character string before reading it. That would write to the property just because the editor opened, which a viewer shouldn't do. Throwing or disabling the boxes would leave the user stuck, which is the very problem. Always subscribing is the smallest change that gives the wanted behaviour.

Edge cases: the subscriptions still happen after the initial `IsChecked` assignments, so loading a value does not fire `Checkbox_StateChanged` and write the value straight back. That ordering has to stay. Once a handler runs for a null or short value, it probably builds a complete eight-character string from the box states. I still need to check that it doesn't index into the old value and fail on a short string. I should also check whether `LoadChecked` can run more than once on the same instance. Subscribing on every call would stack up duplicate handlers, and that risk used to be limited to the eight-character path.

A test should cover four cases. Attaching and loading with a null value must not throw and must leave all boxes unchecked. With a value of the wrong length, checking any box must write a new value to the property. With a valid eight-character value, the right boxes must be checked on load, and toggling one must write the updated string. Finally, loading alone must not trigger a write.